Several scripts look up the UI pools by typing the names "PoolUi" and "PoolUiPvp" inline. A typo or rename would quietly break despawning. Every lookup should use one shared definition. Separately, the comment before restarting TestHandle claims something the code does not do, and should be corrected.

This stage-loading routine despawns everything in the spawn pool and then clears the two UI pools, each looked up in PoolManager.Pools by a string literal. The same literals appear in the knife-count UI code, the other stage loader and the PvP win, lose and not-connected panels. Because each name is retyped in every place, a spelling slip only shows up when that path runs. So I move both names into Config, next to LeftHandKey, and replace every literal with those constants. This file holds two of the lookups. Other spots outside these files may still use the literals and need a search.

The existing comment says StopCoroutine("TestHandle") stops a running TestHandle before a new one starts. In Unity, stopping by name only reaches a routine that was started by name, and here TestHandle is started as an IEnumerator, so the call stops nothing. I rewrite the comment to say so and to credit the _isNext gate that probably sits above it. A check should confirm that both pools still resolve and clear after a stage loads.